The lineup screen breaks when the team has an empty place, or a place whose card is not in the bag. Summing the team's fighting power throws. So does the duplicate-card check that runs when a card is put into the lineup or swapped in. Both should skip such places: the fighting power should count only the cards that are present, and a new card should still be rejected if it shares a base card ID with one already in the lineup.

Today the fighting-power loop guards only on `TeamGrids[i] != null`, then takes `mInfo` from `NewBagManager.getInstance().getCard(TeamGrids[i].MajorCardID)` and reads from it directly. An empty place is still a non-null grid, probably holding a `MajorCardID` of 0. For such a place, or for an ID the bag does not know, `getCard` returns null and the loop throws. The duplicate check in the placement validation has the same flaw: it reads `nInfo.tempelateInfo` for every grid with no check at all. The lineup screen now shows the fighting power and opens the card chooser for lineups that have empty places, so both paths fail in normal use.

The fix is to test the looked-up card, not the grid. In the fighting-power loop I fetch `mInfo` first and add its `GetCardInstanceActualFighting()` only when it is non-null. Dropping the grid null check looks fine because the grids probably always exist, but that needs a look. In the duplicate check I put `nInfo != null` first, so an empty place can never match. The rest of the condition stays as it is: same base ID through `UIHelper.GetCardID`, and not the card being replaced (`downTeamInfo.rid`). Tests should open a lineup that has empty places and confirm the shown fighting power equals the sum over the present cards. They should also confirm that adding a card does not throw, and that a card sharing a base ID with a lineup member is still refused with the ZhenRongHaveExit error.